The PL filter tree tags its phase nodes as categories and its top-level grouping nodes as divisions. These type values no longer match the node kinds the filter tree uses, so phase and zenlelix nodes carry the wrong type. Each node should be tagged with the type of what it really represents.

The presenter builds PlFilterNode objects in three places. In one branch a phase node is created with no parent. In the other, a division node is created for each zenlelix entry, and phase children hang under it. Right now both phase constructions set Type to PlFilterNodeType.Category, and the zenlelix parent gets PlFilterNodeType.Division. That mislabels them. The phase-ness of a node is separate from whether it is shown by category, and that view is already carried by IsCategory from _model.ViewByCat. So Type should say Phase, and the zenlelix node should say ZENLELIX. The value names are as they stand in the enum, and I don't know why one of them is all caps.

I only change the Type values. The local variable divisionNode can keep its name. Anything that switches on PlFilterNodeType, such as templates, selection code or serialization, probably still expects Category or Division and needs a look so these nodes aren't dropped. A test should check that both paths produce Phase-typed phase nodes and a ZENLELIX-typed parent, with IsCategory still following ViewByCat.